Network classes that carry both custom specifications and named specifications lose the named ones. The names are never resolved and disappear on the next save, so users silently lose assigned specifications. Both kinds should be kept and resolved together. Separately, hashing of network classes depends on the identity of the nets list, which makes hash-based lookups of these classes unreliable.

In the constructor, `assignedSpecificationNamesTemp` is filled only when `assignedSpecifications` is empty after the custom specifications are added. When both are present, the names are dropped, and the existing comment admits they vanish on the next save. I'll always copy `assignedSpecificationNames` into the temp list. I'll use a null-conditional on it, since it may be null and the old code would have thrown in that case if no custom specifications were present. `LoadData` is meant to resolve the names. It still needs a look to confirm it appends the resolved specifications to what is already there instead of replacing them. It should also skip any that would duplicate a custom specification.

`GetHashCode` seeds the hash with `nets.GetHashCode()`, which is probably reference identity. So two classes that count as equal can hash differently. I'll start the seed at zero and keep Id and Name as the only inputs. I'm not changing `Equals`, which matches on Id or Name. That means classes equal by only one of those fields can still hash apart. I'll update the doc comment to state this. Tests should check two cases. First, a class built with both custom specifications and names ends up with both after loading. Second, two instances with the same Id and Name but different nets lists produce the same hash.